When the installer upgrades several companies, the system database is upgraded as if only the last company processed mattered. If a module is installed in one company but not in the last one, its tables in the system database are skipped on upgrade. The system database should be upgraded for every module installed in any company. The installer also leaves script files and a registry key open, and it silently drops errors while writing the SQL messages to MASTER and binding defaults. Those failures should be logged, and files should not stay locked while the install runs.

In the upgrade routine, for each entry in UpdatesToPerform, I loop over CompaniesWithAlnonix. For each company I call SetModulesCurrentState, which sets each module's EverInstalled flag, and then I call UpdateCompany. After that loop, UpdateCompany runs against DataAccess.SystemDB with the AlnonixModules array exactly as the last company left it. The system database holds the tables of every module installed in any company. So a module that is present in company A but absent from the last company is treated as never installed when the system database is upgraded, and its upgrade scripts are skipped there.

The fix is to gather the state across companies instead of trusting the final one. Inside each update step I keep a bool array the size of AlnonixModules. After each SetModulesCurrentState I OR every module's EverInstalled into it. Before the SystemDB call I write the combined values back into the modules. Another option would be to call SetModulesCurrentState against the system database itself. But I can't be sure that call means anything for SystemDB, and the per-company scans already tell me what I need. I create the array fresh for each j so every step starts from all false. The next step's per-company calls overwrite EverInstalled anyway, so leaving the combined values in place between steps does no harm. One edge case: if CompaniesWithAlnonix is empty, every module now goes to the system update marked not installed. That is arguably correct, but I want to confirm it matches what UpdateCompany expects.

The second problem is resource leaks. Several spots do new StreamReader(file.OpenRead()).ReadToEnd() and never close the reader, so the script files stay locked until the finaliser runs. That can get in the way of later steps or cleanup. For the one-line reads I'll use File.ReadAllText(file.FullName), which opens and closes the file itself. Where a named StreamReader is already in use, in the per-file processing loop and the Add Messages reader, I'll close it straight after ReadToEnd. Wrapping it in using would be neater, but this keeps the surrounding code unchanged. The registry key AlnonixRegKey also stays open after its try/catch. I'll close it there, with a null check, because the empty catch means it may never have been assigned.

Next, the swallowed errors. Writing Add Messages.sql to MASTER has an empty catch, so a failure there disappears. I'll send the exception message to WriteEventLogError without changing the control flow. In the data-access code, the catch around binding defaults and granting permissions gets the same treatment through Installer.WriteEventLogError, with the company name in the message.

Also in that data-access code, a check casts ExecuteScalar to Int32 and compares it with == 1. If the query is a count, more than one matching row makes the check false when it should be true. Changing it to > 0 keeps the true case for exactly one row. I'll need to look at the query to be sure it returns a count and that the cast is still valid.

For testing, the key case is two companies where a module is installed only in the first. The system database upgrade has to run that module's scripts, and before this fix it doesn't. I'd also test that a module installed nowhere is still skipped on SystemDB, and that with several update steps each step's combined state is worked out separately. Beyond that, I'd check that the script files can be deleted or rewritten during the install, and that a forced MASTER failure shows up in the event log.